When the settings are saved, the stored ObjectsConfig value holds more bytes than the serialized XML, so reading it back can fail. A fresh configuration also has null recent-documents, recent-XSLT and default-stencils lists, so code touching them crashes. Saving and first use of the settings should work.

When the registry config is saved, ObjectsConfig is serialized into a MemoryStream and the value comes from mStream.GetBuffer(). GetBuffer returns the whole internal buffer, which is usually larger than the data written. That leaves trailing zero bytes after the XML, and deserializing it later probably chokes on them. ToArray copies exactly Length bytes, so I use it. Trimming the buffer by hand with Length would also work, but ToArray already does that.

The KnownConfig fields _RecentDocuments, _RecentXslt and _DefaultStencils are ArrayLists that start out null. A config that was never saved, or one deserialized without those elements, hands null to callers of RecentDocuments, RecentXslt and DefaultStencils. Giving each a new empty ArrayList in its declaration covers every path. Null checks in each getter would do the same job, but they are noisier. I should still check whether the setters can assign null. A test should save and reload ObjectsConfig and check that the bytes are exactly the XML, and that a new config exposes empty, non-null lists.